The default resultset output setting cannot express what the case-file parser needs. Its "output all fields" flag can never become true, so a default field list of "*" has no effect. The export record count defaults to zero, which reads as "export nothing" rather than "no limit". A negative count is kept as it is. There is also no way to ask which name, if any, a given field should be written under. The class is internal, so code outside its assembly cannot use it. Default output should behave sensibly without extra configuration.

Today DefaultRsOutputSetting is an internal class. Its IndicateOutputAllFields property only has a getter, and the comment admits nothing sets the backing field, so it is always false. ExportRecordCount is a plain auto-property, so an unconfigured setting reports 0. The class keeps a dictionary of output field names, but it offers no lookup that applies the "all fields" rule. Each caller would have to repeat that logic.

I want the parser to be able to turn on the all-fields flag when the default list names "*". An internal setter does that without exposing mutation to outside callers. I'm also making the class public. The new per-call helper takes a DefaultRsOutputSetting as its global setting, and other code will probably want to name the type directly, not just the interface.

For the record count, I'm storing a nullable long. When it is unset, the getter returns long.MaxValue, which I keep as a private constant for the no-limit ceiling. Any negative assignment also maps to that ceiling, so callers never see a negative limit. Zero stays a real value, meaning "export none".

For field naming, I'm adding a lookup rather than having consumers read the dictionary. A null or empty name gives an empty string. Otherwise the trimmed name is compared against each trimmed key, ignoring case, and a match returns the mapped output name. An unlisted field keeps its own trimmed name when all fields are output or when no fields are listed at all. Otherwise it gets an empty string, meaning "do not output".

Tests should pin down several cases:
- An unset count yields long.MaxValue, a negative count yields the same, and 0 and positive counts round-trip.
- Lookups match despite case and surrounding spaces.
- An unlisted field is dropped when a list exists without "*".
- An unlisted field keeps its name with "*" or with an empty list.

The parser side that sets the flag still needs checking.